The scaling helper stores its results in two public statics named `ydashval` and `zval`, and nothing in those names says what they hold. Callers that size GUI textures have to read the arithmetic to see which value gives the width and which gives the height. The fields need names that say what they mean. Behaviour must not change.

`buttoncalculations` takes a texture's width and height and a design resolution. It stores `designWidth / width` in one static and `Screen.width * designHeight / (height * Screen.height)` in the other. Callers then divide `Screen.width` by each value to get the scaled pixel-inset width and height. Both values are divisors, and that is what the names should say: `widthDivisor` and `heightDivisor`. I am keeping them as divisors. I could store the final sizes directly, but that would change the contract every caller relies on, and I only want a rename.

The formulas stay exactly as they are. The doc comment should use the new names. Every caller that reads the old fields has to be updated. The ones I know of are the three pixelInset assignments in `Leveltarget`, and I'll search the project for any others. A serialized field is not involved because these are statics. A check should confirm that the computed pixel insets for a given screen size are the same before and after the rename.